There are small typos in the directory walking code. One is in a trace log message in WalkDirectoryTree, which says "Procdure" instead of "Procedure". The other is in a comment, which says "Resursive" instead of "Recursive". The log text is what people search for when reading traces, so it should be spelled correctly, and the comment should read properly too.

WalkDirectoryTree catches UnauthorizedAccessException and logs it at LogLevel.Trace. The message starts with the misspelled prefix "Procdure WalkDirectoryTree UnauthorizedAccessException". Anyone filtering logs for "Procedure" will miss that line. Further down, the comment above the recursive call on each subdirectory says "Resursive". I fix both spellings.

These are cosmetic changes. The log call, its level and the way the exception message is appended all stay the same. The message still joins e.Message with no separator, but I leave that alone to keep this change narrow. Other logger calls in the file, such as the one in the DirectoryNotFoundException handler, probably use the same prefix style and are worth a quick check for similar typos. Alongside this, I'm removing the redundant '@' before variable names like fullDirPath and outputFile in the text-extraction code in other files. That is also a readability-only cleanup. A test could confirm that the trace message for an inaccessible directory begins with "Procedure WalkDirectoryTree", but this is probably not worth pinning.